The view properties dialog has fallen out of step with the rest of the charting code and needs to work again. Trend line colours should load correctly, Apply on the trend line tab should update every selected trend line, the colour tab should list the indicators, and "reset to defaults" should reset the defaults for the kind of view being edited rather than for one view instance.

Right now the dialog reads a trend line's colour by passing `trendLine.Color` through `ViewHelper.ColorFromRGBString`, so it expects an RGB string. The trend line colour is probably now held as a packed ARGB integer, so I will build the colour with `Color.FromArgb(trendLine.Color)` instead. One edge case: that overload takes the alpha byte from the stored value, so a colour saved with zero alpha would come out fully transparent. Someone still needs to check how colours are written back. The Apply handler calls `UpdateAllSelectedTrendLines` and the tab-change handler calls `ListView1_setup`. I am replacing those with helpers that have clearer names, one that updates the trend line items and one that fills the indicator list. Their behaviour has to stay the same: every selected trend line is updated, and the list is refreshed when the colour tab is opened.

The reset path passes `view.Id` to `ViewMgr.ResetDefault`. Defaults are probably stored per view type, so resetting by instance id targets the wrong key. I will pass `view.CurrentViewType` instead. `ResetViewToDefaults(this.view)` still takes the view itself, so that call is unchanged. Another file is renaming `EBarStyle.Bar` to `Bars`, so I need to look for any other place that uses the old names. A test should check three things: a stored colour round-trips with the right alpha, Apply changes all selected trend lines, and reset restores the defaults for the view's type.